On machines whose decimal separator is a comma, the service misreads the dotted numbers in uploaded benchmark and TAT logs, for example a Cinebench score of 712.5. Parsing should give the same values under any locale, and the tests should prove it under a comma locale.

Several places in the service parse log values with Double.Parse or TryParse and no culture, so they follow the machine's locale. Under de-DE, "712.5" is not read as 712.5. The parsing sites need an invariant culture. The tests also need a way to run a client call as if from a comma-locale machine. I am adding a generic helper to this fixture that takes a Func<T> and returns the call's result, so existing call sites can be wrapped with little change.

I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture. The service probably handles the request on a different thread, so changing only the calling thread might never reach the parser. The default is process-wide, so I restore it in a finally block. Tests running in parallel could still see it briefly, which is worth a look. The tests should check that Cinebench scores, 3DMark values and the TAT parser's MsrPl1 of 12.5 come out exactly.